The device configuration code wraps values in conversions that do nothing, for example a ushort passed through Convert.ToUInt16 when the port is shown, and some names are unclear. The code should read plainly while the port display and behaviour stay exactly the same.

Right now mtbDAPort.Text gets its value from BitConverter.ToUInt16 on XportRecord0.SetupChannel1.XPortTCPPort, starting at index 0. That result is already a ushort, so wrapping it in Convert.ToUInt16 changes nothing before ToString is called. I drop the wrapper and call ToString on the BitConverter result directly. The comment above stays true: the byte order is the machine's, little-endian on Windows, so bytes 0x10, 0x27 still give 10000. I keep BitConverter and do not switch to a manual or network-order decode, because that would change what users see.

The server port field in the other control has the same wrapper around RemoteTCPPort, so it gets the same fix. Alongside this I rename aadr and badr to xportAdr and pcAdr, and iDefType to changeValues, and I remove redundant ToString calls on values that are probably already strings. That last point needs a quick check of each property's type. For tests, I want the two bytes 0x10, 0x27 to still show as "10000", and the edge values 0 and 65535 to show unchanged.